Several test classes each carry their own copy of the same polling helper for waiting on a condition or a value, with slightly different sleep intervals and timeouts. I want one shared version that all the tests use, so the timeout behaviour stays consistent and there is only one place to maintain it.

In PlapServiceTests, a private static WaitFor(Func<bool>, string) polls the condition and sleeps 200 ms between checks. It fails with an Assert naming what it was waiting for once 30 seconds have passed. GatewayConnectionTests and HeadlessApplicationTests have near-identical copies; the gateway one is an instance method and sleeps 50 ms. ExternalSignInTests and ControllerClientTest both hold a generic WaitFor<T> that returns the first non-null value or throws TimeoutException after 20 seconds. The copies have drifted in the sleep interval, which is a sign the duplication is costing us.

StandInSetup is already an internal static helper class for tests, so I'll move both overloads there and bring them in with `using static`. That leaves every call site untouched. I prefer this to a common base class because PlapServiceTests and the others don't share a base. The boolean overload will settle on 100 ms. That is faster polling for the 200 ms classes and slower for the gateway tests, but the 30 s deadline is unchanged. ControllerClientTest's protected helper goes away, so its subclasses and other users of the generic overload probably need the `using static` import too. I still need to confirm no other caller depended on the protected member.